The xlsx.edit handler is drifting from the rest of the handlers. Its header comment documents an old ops shape ({sheet, cell, value}) that no longer matches what callers send. It also hard-codes the JSON-RPC invalid-params code -32602 as a bare number. The handler should document the real ops format and report parameter errors in the same named way the other handlers are moving to, so maintainers have one consistent source of truth.

The xlsx.edit handler throws RpcException(-32602, …) for missing params, a missing path and a missing or non-array ops. Its comment describes ops as {sheet, cell, value} and claims alignment with both docx.edit and doc.edit. I'm updating the sibling handlers (xlsx.read, xlsx.create, xlsx.toHtml, pdf, docx.toHtml) the same way. In each, bare -32602 becomes RpcErrorCodes.InvalidParams, and stale comments are fixed to describe the current call shapes. Here the comment becomes {op:"setCell", addr:"Sheet1!A1", value} and mentions docx.edit only. A named constant stops the code from drifting per file. I'm not renaming -32000 for the missing-file case. It stays a literal, as it does in the pdf and xlsx.toHtml handlers, so its wire value doesn't change. I'm also dropping the explicit System, System.IO and System.Threading usings. That probably relies on implicit global usings being enabled in the project file, which I need to check, or File and Task will stop compiling.

Behaviour must not change. RpcErrorCodes.InvalidParams needs to equal -32602, and I should confirm that where it's defined. A test should pin three cases: null params, a missing path and a non-array ops each still yield code -32602 with the same messages. A nonexistent file should still yield -32000. An empty ops array should still reach XlsxEdit.Apply.